Every test that starts a game through the shared test helper first copies the entire shipped data folder into a new temporary directory. Most of these tests never change the data, so they pay for a full copy on every run, and the temp directory gets churned for nothing. Tests that only read data should run against the repository's data folder directly. Tests that need to change data should still get their own isolated, throwaway copy, so the repository's data stays untouched.

Right now `NewGame` calls `NewDataFolder` before `Program.StartGame`. That means each new game deletes the previous temp folder, copies every `*.txt` file under the repository's `data` directory into a GUID-named folder under the temp path, and points `Application.streamingAssetsPath` at that copy. A test that only wants a running game doesn't need any of this. The only tests that need an isolated copy are ones that write to data, and they can call `NewDataFolder` explicitly.

I'll take the repo-root lookup (walk up from `AppContext.BaseDirectory` until `Game.sln` shows up, then append `data`) and put it in its own private property. `NewDataFolder` already needs that path twice, for the file glob and the relative-path calculation, and `NewGame` will need it too. `NewGame` then sets `streamingAssetsPath` straight to the shipped folder. I won't add a flag to `NewGame` to choose between copy and no copy. Keeping the copy behind its own call makes it obvious which tests change data.

One edge case: after `NewGame`, `s_Folder` may still point to an earlier copy. The next `NewDataFolder` call deletes it, which is fine. The risk is any test that calls `NewGame` and then writes data without calling `NewDataFolder` first. It would now change the repository's files. I still need to go through the callers and move such tests onto an explicit `NewDataFolder` call. A useful test: after `NewGame`, `streamingAssetsPath` equals the repository's `data` folder, and after `NewDataFolder`, it points to a fresh temp copy.